The Tools menu in the main window lists some tools twice. Revision Cloud, Link and Space each show up once from the general pass over all tools and again where their own items put them. Each tool should appear exactly once, in its intended place, so the menu reads cleanly.

The Tools menu builder walks Tools.All and adds an item for every tool. It also stores each item in _toolMenuItems, keyed by tool name. Other code, AddRevisionToolItem and AddLinkToolItems, places the revcloud, link and space tools at their own spots. Revision Cloud goes right after Cloud, and Link and Space go after the loop. So those tools get a second item, and the existing comment admits it: a repeated name replaces the earlier dictionary entry, but both items stay in the menu. That also means the dictionary points at only one of the two visible items.

The simplest fix is to skip those three names inside the loop and let their dedicated placers own them. Removing the dedicated placers instead would lose the intended positions. Once the skip is in place, the comment about repeated names is stale, so I'll trim it. The calibrate separator and the stamp follow-up items don't involve these tools, so they are unaffected.

A test should check three things. Every tool's MenuText appears exactly once. Revision Cloud sits immediately after Cloud. Link sits immediately after Calibrate.